Several identifiers in the verification client class are misspelled, which makes the code harder to read and search. The private flag that decides whether a returned report's protocol signature is checked is spelled "Sinature", and the local holding the message inspector added to the client endpoint has a garbled name. These names should be spelled correctly everywhere they appear. Behaviour must not change: signature checking stays on by default, can still be switched off through DisableVerifyProtocolSignature, and the endpoint still gets the same inspector.

The class keeps a private bool, `_verifySinatureOfProtocol`, set to true by default. It is read before every `VerifyProtocolSignature` call: in the two places that log the protocol from `report.Protocol`, in the plain Verify path that checks the detached content and signature pair, and in the ASiC path that reads `result.signatureVerificationReport`. `DisableVerifyProtocolSignature` sets it to false. Separately, when credentials are present, the client builder creates a `MessageInspector` from `ConnectionParameters.UserName` and `Password`, stores it in a local called `mesIpecitor`, and adds it to `client.Endpoint.Behaviors`. Nothing is broken at runtime. The problem is only that these names are misspelled, so searching for "signature" misses the flag, and the local name is hard to read.

I plan to rename the field to `_verifySignatureOfProtocol` and the local to `messageInspector`, and to update every reference: the declaration, the four conditionals, and the setter in `DisableVerifyProtocolSignature`. I will keep the flag as a field and not fold it into a property or some other shape. The aim is a spelling cleanup, and changing its structure would widen the change for no gain. The native binding declarations for `IVC_ProcessVerificationResultTL` are being tidied at the same time: their last `ref IntPtr` parameter is renamed from `nextVerifyTime` to `message`. P/Invoke marshals by position, so renaming that parameter does not affect the native call.

Both renamed identifiers are private, one a field and one a local, so the compiler will catch any reference I miss inside the class. The one thing it cannot catch is a lookup by string, such as reflection in tests or tooling that reads the old field name. That is probably absent, but I will search the solution for the old spelling to be sure. The doc comment above the field already says "signature", so it needs no edit.

Tests should confirm that behaviour is unchanged. By default every verify path still calls `VerifyProtocolSignature`, and a failed check still throws with code 108 before a report is returned. After `DisableVerifyProtocolSignature`, the check is skipped on all four paths. A client built with credentials still carries the message inspector in its endpoint behaviours.